The parent-swiping movement code carries leftover noise: a warning suppression for obsolete-member use wrapped around the MoveToPoint parameter list, and a redundant `transform.transform` in the turn tween. Both obscure intent and could hide real future warnings. The code should read cleanly, with movement and turning behaving exactly as now.

MoveToPoint wraps its parameters (a Vector3 and an optional TweenCallback) in a pragma that disables CS0618, the obsolete-member warning. Neither parameter type nor the Optional attribute looks obsolete to me, so the suppression probably guards nothing. If it stays, it would silence a real deprecation warning that shows up later on that signature. A sibling movement class declares the same MoveToPoint signature with the same pragma pair, so I tidy both the same way. Once they are removed, I rebuild and confirm that CS0618 does not actually appear. If it does, the cause needs a proper look rather than being hidden again.

In LookAtTarget, `transform.transform` resolves to the same Transform as `transform`, so calling DOLocalRotate on `transform` directly changes nothing at runtime. The turn tween is still stored in _moveTween, so MoveToPoint can kill it and MoveForward can wait on it. A test should pin down that a turn started by LookAtTarget is still killed when MoveToPoint is called.